The GUI properties that report whether the connected bridge is Magnus, Precious or Modulus compare against bridge type names ending in "Bridge". Those names do not match the members of the device-layer BridgeType enum, which is being extended with the bridge kinds read by 004 BusinessLogic. The GUI should build against that enum and still report the right bridge.

Each of these GUI properties gets IBridgeInfo from ServiceLocator.Default and checks whether BridgeType equals MagnusBridge, PreciousBridge or ModulusBridge. The enum in PRIRONOR.DaVinci.Devices.Bridge uses short member names such as Precious and Modulus, and probably Magnus. It is also gaining a long list of values read by 004 BusinessLogic, plus None as an alias of Unknown. IBridgeInfo.BridgeType probably now returns that enum, so the suffixed names no longer resolve. I could add suffixed aliases to the enum to keep the GUI untouched. I'd rather not, because the enum is already crowded and duplicate names make switches and parsing confusing. Renaming the three comparisons is the direct fix.

The properties only test equality. Any of the new values, and Unknown or None, makes all three return false, which is the right answer for a bridge that is none of them. The existing comment still holds: there is no change notification, so a binding only picks up a new bridge type on its next refresh. I still need to search for other uses of the suffixed names elsewhere in the GUI and other projects. A test should set each bridge type through a stub IBridgeInfo and pin down two things. Exactly the matching property is true for Magnus, Precious and Modulus, and all three are false for a new value such as Smd and for Unknown.